When a worker records a begin in the PPS time capture while offline, the open begin is not found afterwards, so the end cannot close it. Begins and standstills need to be saved and looked up with the type codes the time capture actually uses, so begin and end both reach the device database and the DML file.

Today Typ_MDeRueckmeldungen has Zeit = 0 and Stillstand = 1, Gridview.BelegTyp has Arbeitsgang = 0 and Stillstand = 1, and MdeTyp.Arbeitsgang is 0. The time capture form saves a begin in abaMdeRueckMeldungen with type 1 and looks for a standstill with type 5. Any code that writes or queries through these enums therefore uses different codes from the form, so a begin can be missed. The fix is to change the enum values to Zeit = 1, Stillstand = 5, and the same for BelegTyp and MdeTyp. I prefer that to changing the queries one by one, because every caller already goes through the enums. Other places that compare against literal 0 or 1 for these types probably still need a look.

The test should save a begin through PositionSave and not with a hand-written insert, so that the columns it leaves out take the defaults of the rebuilt table. It then finds the begin open for M1 and not for M2. After PositionEnde, GetPositionDatumZeitStart for M1 should return an empty DateTime, and the DML file should hold two lines.